The code that picks a random point inside the main camera's view has its two angle variables named backwards. The one called horizontal holds the vertical spread and the other way round. The names should match the axes they represent so the method reads correctly, and its behaviour should stay the same.

The method takes the camera's vertical field of view and gets the horizontal one from `Camera.VerticalToHorizontalFieldOfView` using `mainCam.aspect`. It then draws two random angles. The value drawn from plus or minus half the vertical FOV is stored in `horAngleDegree`, and the one drawn from plus or minus half the horizontal FOV in `vertAngleDegree`. It then passes them to `Quaternion.Euler` in that order. Euler's x component is pitch and y is yaw, so pitch already gets the vertical range and yaw the horizontal one. The numbers are right, but the names say the opposite. That makes the code look wrong, and someone may "fix" it by swapping the arguments and actually break it.

I'll swap the names where they are declared and swap them in the `Quaternion.Euler` call as well, so every value still reaches the same component. The rotated direction, the scaling by `distance` and the offset from the camera position stay the same. The only risk is renaming one place and not the other, which would silently put the vertical range into yaw. A useful test fixes the random seed and checks that the angle between the sampled direction and camera forward stays within the FOV bounds before and after the rename. It should also check the same seed gives the same position.